Many of the host tests spell out the path to the MelonPreferences.cfg file under Root/UserData by hand, and several also write a [BiggerLobbies] section into it themselves before start-up. If that location ever moves, every one of these tests has to be edited. The tests should refer to the preferences file in one place, and seeding preferences should be a short, common step.

In StartTests, two checks build Path.Combine(Root, "UserData", "MelonPreferences.cfg") inline. One reads the file after Host.Quit and looks for the MaxPlayers and LobbyPrivacy lines. The other asserts that the file does not exist when no preference was changed. LobbyTests, SaveTests, HostSettingsTests and CrossBranchTests repeat the same expression. LobbyTests, CoreTests and PlantTests also create the UserData directory and write a "[BiggerLobbies]" header plus lines before calling Host.Start. Both LobbyTests and CrossBranchTests keep identical private Named helpers.

I plan to add a PrefsFile property to the shared HostTest base, and probably a Prefs(params string[]) seeder and Named there too. Every test then points at one location. Here the change is simply to read PrefsFile in both places. The negative check matters most: if PrefsFile resolves to a different path than the one the host actually writes, File.Exists stays false and the test passes for the wrong reason. So I need to confirm it is the same Root/UserData path. The seeder must still create the directory first.